Several tick-based durations, including the status heartbeat interval and its tolerance, are written with a hand-typed literal of 10,000,000 ticks per second. This is easy to mistype and hard to check at a glance. They should use the framework's ticks-per-second value, so each duration is plainly seconds times ticks-per-second. Behaviour must not change.

At present HeartbeatTicks is 300L times 10000000L and HeartbeatToleranceTicks is 15L times 10000000L. The summary comments explain that a tick is 100 ns and that the first value is 300 s. The literal is correct, but nothing in the compiler ties it to a second. A dropped or extra zero would change the heartbeat silently, and the comments carry the whole burden of explaining the number. TimeSpan.TicksPerSecond is a long const, so each field stays a compile-time const with exactly the same value. I can also keep the existing comments, which describe the 300 s heartbeat and the 285 s rewrite point. A helper or a TimeSpan field would not work here, because neither can be a const.

The capability snapshot expiry has the same bare literal, observed plus 10000000L, and gets the same replacement. I should search for any other 10000000L occurrences. ShouldWrite needs no change. A test should pin HeartbeatTicks at 3,000,000,000 and the tolerance at 150,000,000, and check that ShouldWrite still triggers the heartbeat at 285 s.